This view model has no bindable properties for an assignment's response status description, its assignment detail JSON, the ID of an existing assignment notification, or whether the assignment is being resent. Screens and services need these values exposed with change notification so that bindings stay in sync.

The class ends after the partial hooks OnJoiningDateChanged and OnContractLengthChanged. It offers nothing for the notification and response data of an assignment. I want four properties: ResponseStatusDescription, AssignmentDetailJSON and ExistingAssignmentNotificationId as strings, and IsResend as a bool. Each raises RaisePropertyChanged through the lambda overload, which is the same pattern the sibling view models in the ViewModelBase namespace are getting for their own new properties. The backing fields (_responseStatusDescription and the others) are probably declared elsewhere in the class and still need a look. If they are missing, this will not compile.

I keep the setters plain, with no equality check, to match the surrounding style. That means every assignment raises the notification, even when the value is unchanged. I also skip partial On…Changed hooks because nothing calls for them yet. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the value.